Several player actions happen with no visible feedback over the actor: equipping a weapon, healing with a consumable, skipping a turn, and attacking with no valid target. Players should see a short floating text over the character for each of these, so the result is clear right away.

In Weapon.BeginEquip the weapon moves into the preferred inventory slot and is equipped at once, with equipAnim set to Invalid. It returns Failed or Equipped and shows nothing. Because no equip animation plays, the player gets no visual sign that the weapon went on. The fix is to put up an "Equipped" floaty over the user, using FloatyManager's NewText, only on the success path just before returning Equipped, so a failed equip stays silent. The summary comment needs to say the equip shows over the user.

The same text is wanted elsewhere. InventoryGrid.MoveActorToSlot should show it over the inventory owner only when the item is newly equipped there. Consumable.Use should show "Healed", ActionPass should show "Skip turn", and a refused attack with no target should show "No targets". The floaty prototypes must be registered in the gauntlet setup. A test should check that dragging a weapon into the hand slot leaves exactly one "Equipped" floaty, and that using the consumable leaves exactly one "Healed" floaty.